The game's fixed values are scattered across several holder classes: mode and addon ids in one, entity types in another, tile ids in a third, tuning numbers and portrait ids elsewhere. Code like the per-tick fuel conversion and meteor routine has to reach into four of them at once, which makes values hard to find and easy to duplicate or contradict. I want every mode, entity type, tile, addon, rate and contact id kept in one place under consistent names. Gameplay must not change: fuel conversion timing, which bodies can receive meteors and where, and the fuel-to-petroop exchange all stay as they are.

The tick code draws on several sources today. Fuel conversion counts `GameState.fuelConversionTicks` up and compares it with a rate taken from `GameConstants`. Which rate applies depends on whether `ModeUtil.ADDON_RATECONVERTER` is among `GameState.addons`, and `unlimitedMode` skips the wait. The meteor routine picks a random entity and, for four `TypeUtil` types, makes up to 128 attempts at `PlaceMeteorOnEntity`. That routine needs a tile with ground and an air value below `TileUtil.WARP_PAD`, and writes `TileUtil.METEOR`. The petroop maker takes `FUEL_TO_PETROOP_MAKE_SIZE` units of `TileUtil.FUEL` and reports it through the `fuelConvertSuccess` text.

The logic is sound. The problem is that one tick handler depends on four holder classes with different naming habits. Other files do the same: the story code mixes `ImageConstants`, `TypeUtil`, `TileUtil` and `ModeUtil`.

I am moving all of it into one static partial class, `Constant`, with prefixed names like `TILE_`, `ENTITY_TYPE_`, `ADDON_ID_` and `CONTACT_`. The old holders could stay as thin aliases, but that keeps two spellings for every value and never removes the scatter. A partial class can also be split across files later without changing call sites. This file then becomes a mechanical rename. The addon check, the tick counter and the `unlimitedMode` handling keep the same structure.

The risky parts are where numbers matter and not just names. `GetAirRaw(...) < TILE_WARP_PAD` relies on tile ordering, so the new tile numbering must keep warp pad and everything above it out of meteor reach. Otherwise meteors could overwrite structures or stop landing at all. The switch case labels must be distinct compile-time constants. `Constant` defines aliases such as `TYPE_GROG` equal to `ENTITY_TYPE_PLANET`, so only one spelling per value can appear in that switch. The eligible types become planet, moon, rocks and gas giant. I still need to check that these match the old four types by value, so the set of bodies that get meteors does not change silently. Fuel amounts and conversion rates must keep their old numbers, because save files and balance depend on them.

Every other file that uses `GameConstants`, `ModeUtil`, `TypeUtil`, `TileUtil` or `ImageConstants` has to move over before the old classes can go, including the story file and probably the views and generator. A test should pin down four things. It should check that conversion fires after the normal number of ticks and after the converter number when the addon is present. It should check that a meteor lands only on tiles with ground and air below warp pad, and only on the four body types. It should also check that making one petroop removes exactly `FUEL_TO_PETROOP_MAKE_SIZE` fuel and does nothing once `maxPetroop` is reached.